The virtualized list's code uses cryptic local and field names: a bare `h` for the row height, `temp` for the viewport transform, and a misspelled `destroible` for the component that gets cleared before destruction. This makes the scrolling and padding math hard to follow. The names should say what the values are, with no change to behaviour, so the code is easier to read and maintain.

Today the component measures the first row. It stores the row height in a field called `h` and reads the parent's RectTransform into a local called `temp` to work out `rowsPerScreen`. Later it multiplies the counts of hidden rows above and below by `h + spacing` to set the layout's top and bottom padding. When it removes elements, it fetches an `IClear` into a local named `destroible`, calls `Clear`, and then destroys the object. None of this is wrong, but a reader has to trace each name back to know what it holds. I will rename `h` to `rowHeight`, `temp` to `viewport` (it is the content's parent, which acts as the visible area), and `destroible` to `clearable`, because it holds an `IClear` and not something destroyable.

This is a rename only. The values, the arithmetic and the call order stay the same. `h` is a private field, so I should check that nothing else in the class still uses the old name. The same `destroible` pattern in the row-building code should probably get the same fix, along with its other vague locals, so the naming stays consistent. No new test is needed, because the behaviour does not change. Existing scrolling should lay out and pad rows exactly as before, and a compile check is the main safeguard.